Clearing a symbol pattern template leaves the pattern length field showing the old value, so it disagrees with the now-empty pattern. Lowering the length afterwards also removes the wrong square. Clearing should reset the length to zero, and shrinking should keep the trailing gray square.

ClearTemplateAction builds a new collection holding only one gray square and assigns it to PatternItems. It never touches PatternLength, and its own comment says so. The lone gray square after a clear suggests it is a trailing placeholder that does not count toward the length, so the correct length after a clear is 0. I also raise OnPropertyChanged for PatternItemsProperty explicitly, because I am not sure the setter notifies bindings when the whole collection is swapped.

Setting PatternLength to 0 runs the length-change path. Its shrink loop currently detaches and removes PatternItems[^1], which is the placeholder, so a shrink drops the gray square and leaves a real item behind. Removing at Count - 2 takes out the last real square instead. One edge case: if count can exceed the number of real squares, [^2] would go out of range. I still need to check how count is derived here, including when PatternLength is set to 0 right after a clear. A test should check that a clear leaves one gray square with length 0, and that a shrink keeps the placeholder last.